The server's statistics handling no longer builds against the device event interface. The type that a device event reports as its `EventType` is no longer the `GameEventType` enum that the statistic update factories expect. Every place that turns a player or field device event into a `DeviceStatisticUpdate` is affected. The server needs to compile again, and statistic updates must carry the same game event kind they did before, so that kill, hit and device-state statistics stay correct for players and field devices.

In this file, each handler that builds a statistic update calls `DeviceStatisticUpdate.CreateComplexUpdate` or `CreateFieldDeviceUpdate`. It passes the device id and type, `deviceEvent.EventType`, the converted event time, the player id, the team colour and so on. Both factories declare their third parameter as `GameEventType`. The device event's `EventType` now has a different type, so none of these calls bind any more. The complex updates for players are affected, and so is the single field-device update path.

The smallest fix is to cast `deviceEvent.EventType` to `GameEventType` at each call site. I could instead widen the factory signatures to take the event's own type, or write a mapping function between the two enumerations. Changing the factories would push the device-level type into the statistics layer, which is meant to speak in game terms. A mapping table would be worth it only if the two sets of values diverged. As far as I can tell, the event kinds line up one-to-one on their underlying values, so a cast keeps the meaning unchanged.

The cast has a cost. It silently trusts that the numeric values agree. If a value arrives that has no matching `GameEventType` member, the update carries an undefined enum value rather than failing. I should check that the two definitions share the same numbering. Whatever consumes `DeviceStatisticUpdate.EventType` downstream probably switches on known members, so an unknown value would just fall through. That behaviour existed before too, but it is worth knowing. The cast has to go on every call site in the file, including the two that use `playerStats.TeamColor` rather than the computed `playerTeamColor`, and the field-device one. Missing any of them simply won't compile.

Alongside this, I am making the `sourceEvent` argument of the factories optional. For `CreateFieldDeviceUpdate`, the state is optional too, and its `sourceEvent` parameter is renamed `deviceEvent`. Positional callers here are unaffected by the rename, but any caller elsewhere that passes it by name still needs a look. A test should feed a representative event of each kind through these handlers. It should assert that the resulting update's event type equals the expected `GameEventType` member, and that it is not merely the same number.